The life gauge scales its yellow and red bars with explicit float casts on values that already appear to be floats. The casts add noise and suggest a type mismatch that does not seem to exist. The bar code should read plainly, and the gauge should behave exactly as it does now.

The setter computes YellowScale as life / max_life and clamps it to the range 0 to 1. It then sets LifeBar_Yellow's localScale with a Vector3 whose x is (float)YellowScale. Later, the update path moves RedScale toward YellowScale and sets LifeBar_Red's localScale with (float)RedScale in the same way. Vector3 takes floats. If YellowScale and RedScale are declared as float, which I still need to confirm at their declarations, the casts do nothing. Dropping them leaves behaviour unchanged.

The casts would matter only if these fields were double. Then removing the casts would fail to compile, and the fix would be to change the declarations, not to keep the casts. So I check the field types first, and I make no other change. Both bars keep the same clamping and scaling. A simple check is to set a life value below 0, one between 0 and max, and one above max. The yellow bar's x scale should be 0, the ratio, and 1. The red bar should still settle at YellowScale.